At the printer, the figurines tab does nothing when you press a figurine. You can select a researched ooblet's figurine, say the common Shrumbo, but pressing it never brings up the offer to print it for nurnies. Figurines therefore can't be printed at all, even though trinkets work. Pressing a researched figurine should ask whether to print it for its nurny price. If the player says yes, the figurine should appear in the inventory and the nurnies should be deducted.

In UI_Printer's setup, the ooblet list handler `lbh` is given only a render delegate (RenderOoblet) and a select delegate (SelectOoblet) before FillList runs over allOobletTypes. There is no submit delegate, so when the list submits a row nothing happens and SubmitOoblet is never reached. The other list, `lbh_other`, is where trinkets come from, and that path already works. The fix is to register a submit delegate on `lbh`. It should pass the event system's currently selected object to SubmitOoblet rather than the row root the list hands over. Each row probably holds several rarity buttons (for example a "common" child), and the rarity the player chose is the focused button, not the row itself. This relies on SubmitOoblet being able to work out the species and rarity from that selected button, which still needs a look. If nothing is selected, the handler gets null, and that case is worth checking too.

I'll extend the J58 activity test to cover the rest of the flow. It needs an EventSystem and a researched common Shrumbo added to rugnoliasResearch. Then it opens the printer, selects the row's "common" child and submits the row. The test should pin the exact confirmation text "Print <color=#000000>Shrumbo</color> figurine for <color=#000000>5</color> nurnies?". After answering yes, one item-figurine-shrumbo should arrive and the nurny count should go from 20 to 15.